Scene-state code that talks to the main window, its scene view and the vector helpers is very hard to follow. It calls members with short, meaningless names, so a reader can't tell whether a line enables toolbars, closes a tool, clears notes or normalizes a vector without chasing each definition. One bounds check in slice clipping even uses a different accessor for the maximum corner than the line beside it. I want these calls to read as what they do, across this file and its callers, with behaviour unchanged, so maintenance and review stop depending on guesswork.

The scene-state class is mostly a hub. It forwards to the main window (for example `maf()`, `mal()`, `mam()`, `lzu(bool)`, `maj()`, `mba(bool)`), to the window's scene view field `lza` (`gmw()`, `gmy(index)`, `gmf()`, `gmg()`, `gmh()`, `gka()`, `gnk(...)`), and to vector helpers such as `asyi()`, `aszf()`, `Vector33.asyo` and `Vector33.asyn`. The code around these calls already explains what they do. `lzu(true)` runs when there is no workflow and `lzu(false)` when one is set. `maf()` is cast to `SupportController`, so it returns the active tool. `asyn` and `asyo` fold min and max corners over the selected objects. The names just don't say any of that.

So I'm giving each one a name that matches its role. The main window gets `GetActiveTool`, `SaveAttachedSettings`, `GetAttachedSettings`, `SetToolbarsEnabled`, `CloseActiveTool` and `SetMachineViewActive`. `lza` becomes `SceneView`, with `BuildWorkFlowWidgets`, `ShowCommandWidgets`, `RegisterPluginTypes`, `ClearGrid3D`, `ClearNotes`, `IsActive` and `SetSliceCount`. On the vector side, `asyi` becomes `Normalized`, `aszf` becomes `Xy`, and `asyo`/`asyn` become `ComponentMax`/`ComponentMin`. This is purely a rename. Every call keeps the same arguments and order, and `SetTool` still runs the three scene-view resets before `AppHost.log.Refresh()`.

Renaming the members where they are defined, rather than wrapping them in readable aliases here, keeps a single name per operation. Wrappers would leave the cryptic names callable, and the two sets would drift apart. The cost is that every caller has to move together. `PathRenderer2.DrawLine` uses `lza`, `asyg` and `asyi`. `LayerSettingsView` uses `asyn` and `lza.gkg()`. `ModelImporter` uses the `Vector3` counterparts `aruq`, `arup`, `aruw`, `arue` and `arvi`. `SupportLattice` uses `amyd`, `asyu`, `asyj`, `asyg`, `asyi` and `aszf`. All of those need the matching names, and so do the declarations on the main window, the scene view and both vector types. The build will catch any I miss.

The slice-clipping check in the `ContainsBox` branch needs care. It compares `bounds.vnl()` against `buildBounds.GetMin()` and `bounds.vnj()` against `buildBounds.GetMax()`. `vnj` is probably the same accessor as `GetMax`, and I'll switch the X and Y max comparisons to `GetMax()` so both sides of each comparison read alike. I need to confirm that `vnj` really returns the same corner before I fold it in. If it doesn't, whether a part counts as partially outside would change, and with it whether `result.Add(copy)` runs under the `SliceClipping` setting. I'm leaving `vnl()` alone for now until I've checked what it returns.

The doc comment above `GetMoveDelta` still says `UpdateMoveDelta` stores "its asyi result". That wording still needs a look so it doesn't point at a name that no longer exists. The UI-thread block in the slice update keeps its two early returns, one when `SceneView` is null and one when it isn't active, before `SetSliceCount` is called.

Since nothing should behave differently, tests should pin down behaviour rather than names. Setting a workflow should disable toolbars and clearing it should re-enable them. Changing the active step should close the active tool and show that step's command widgets. The selection bounds should still be the component-wise min and max over the selected objects' secondary bounds. `GetMoveDelta` should return a unit-length vector for a non-zero pick offset. For slice clipping, one part straddling the build volume's max X edge and one straddling its max Y edge should be kept or dropped according to the `SliceClipping` option, exactly as they are now.